When a player lowers or raises the music volume in the settings, the change only holds until background music fades in or out. After a track transition, the music jumps back to the default loudness and the player's choice is lost. Fades should respect the volume the player chose, so that transitions ramp toward and away from that level and not a fixed default.

In Update, the fade-in and fade-out loops scale each variant's AudioSource volume by a hard-coded 0.403f. SetMusicVolumen scales the incoming level by 0.4f and writes it to every variant of every track directly. Nothing keeps that value, so the next fade overwrites it with the constant. That is the bug. Reading the current volume back off an AudioSource at fade time would not work, because a fade that is already running has changed it. So I'll store the level in a private musicVolume field on the BGM singleton, start it at the old 0.403f so behaviour is unchanged until the player touches the setting, and assign it in SetMusicVolumen after the 0.4f scaling. Both fade formulas then multiply by the field and not the constant.

An edge case is a volume change during an active fade: the next frame's fade step uses the new level, which is what a player would expect. The field isn't static, so whoever loads saved settings probably still needs to call SetMusicVolumen on the instance at startup. That caller, and how it interacts with startMuted, needs a look. A test should set a volume, trigger a fade-in, and check the final AudioSource volume equals the scaled level.